In the profile widget, the two fields holding the snapshot taken before editing have swapped names. The one named for the head stores the hero's name, and the one named for the profile stores the head. Rename them so each name matches what it holds. That keeps the analytics call that reports changes easy to read, and no one passes them in the wrong order later.

Right now Awake stores GameSettings.HeroName in oldHeadName and GameSettings.HeroHead in oldProfileName. Callback then passes them to UMengConstant.CheckFirstPersonalChange in that order. The values happen to reach the call in the intended name-then-head order, so behaviour is probably correct. The names just say the opposite of what the fields contain. I'd rather fix the labels than reorder anything, because moving values around risks changing what gets reported. I'll rename the first to oldName and the second to oldHead, keep the same assignment sources, and keep the argument order. The comment on the toggle loop talks about a "saved profile name". It really compares against the saved head sprite name, so I'll reword it to say head.

Both fields are private to this widget, so the rename shouldn't reach other files. I'll still search for any other use of the old names. I'm not touching CheckFirstPersonalChange's signature, but I should check that its parameter order really is name then head. A small test could set HeroName and HeroHead, create the widget, call Callback, and check that the reported arguments come in that order.